The export to the ordering device has several problems. If a file cannot be opened, the cleanup code throws its own error, and that error hides the real failure. Memo numbers are looked up in the id mapping exactly as stored, so values with stray spaces or without leading zeros do not match. One-digit package codes are written unpadded in both the package file and the package-content file. A unit longer than four bytes widens the fixed-width content line. The exported files need to keep their fixed layout, and failures need to report their real cause.

Each export method opens its streams inside a try and closes them in a finally. The finally calls Close on every stream and writer without checking for null. If opening the file fails, the writer is still null, and Close throws a null reference exception. That exception replaces the original one and escapes to DownloadText, as the existing comment admits. The same pattern repeats for sw/fs, for fsw/fs, and for the two pairs fsw1/fs1 and fsw2/fs2. I will guard each Close with a null check. A single using block would be tidier, but every method declares its streams outside the try so the catch and finally can see them. A null check keeps that structure and the existing catch handling as they are.

For dish memos, requireTmp is taken straight from ch_memono through TryStr() and passed to DCBService.GetIdMappingCode("zf", ...). If the stored number has surrounding spaces or lacks leading zeros, the lookup probably misses. I will trim it and left-pad it to three characters with '0' before the lookup, so the key is normalized. A value longer than three characters is not cut by PadLeft, so it passes through unchanged. The later rule that drops a mapped number over three digits still applies after the lookup.

For packages, requireSpack is validated: an empty code or one longer than 2 counts as a failure. The existing comment says the code is padded to 2, but both places that write it use the unpadded original. One is the prefix of every content line in sbDishPackage, and the other is the header line written to fsw1. Both must use the same padded form, or the device cannot join content lines back to their package. So I pad with PadLeft(2, '0') at both write sites. I leave requireSpack itself unpadded, because it is also used in the validation, and that check should still see the raw value. I will update the comment to say the code is padded wherever it is written.

The unit field is padded up to 4 bytes but never cut, so a longer unit shifts every column after it. I will cut it with GetSubStr(4, "") before the padding. Since the padding counts bytes with GetByteCount, the cut probably also needs to count bytes, so multi-byte characters do not overflow. How GetSubStr handles a cut in the middle of a character still needs a look.

Tests should cover these cases. Opening a file should fail with its original exception, not a null reference. A memo stored as "5" or " 05 " should be looked up as "005". A package "7" should appear as "07" in both files. A unit such as a six-byte string should produce a content line of the normal width.